When the security database reconcile merges user properties (login attempts and password) from a slave database into the master, a failure partway through can leave the master half-updated. Some users keep the new values while the configuration revision is never bumped. Other nodes then can't tell that anything changed. The catch block also swallows the exception without a trace. The property updates and the revision increment should succeed or fail as a unit, and a failure should be recorded in the service log.

Right now, inside the reconcile method, I call ReconcileUserProperty twice against the master, once for "Login attempts" and once for "Password". If the summed change count is above zero, I call IncrementSecManDbConfigurationRevision and then write each change message to the log and to a new audit-trail transaction. Nothing groups these writes. If the second ReconcileUserProperty or the revision bump throws, the first set of user changes is probably already stored in the master. The bare catch then only closes the slave database and releases the exclusive lock, so the master ends up with modified users at an unchanged revision, and nothing logs the error.

I'll open a transaction on m_objMstSecManDb just before the property reconciliation. It commits right after the revision increment, or in a new else branch when nothing changed, and a local boolInTrans flag tracks whether it is still open. I keep the audit-trail writes outside the transaction because they go to a separate store and only describe changes that have already committed. The catch becomes catch (Exception e): it rolls back when boolInTrans is set and logs "EXCEPTION SecManDb_Reconcile: " plus the message. The slave close and lock release stay after the rollback, so the rollback still runs while the exclusive lock is held. The flag matters because an exception raised before BeginTrans, or after CommitTrans such as during audit logging, must not trigger a rollback with no open transaction. I still need to confirm that BeginTrans, CommitTrans and RollbackTrans exist on the master SecManDb class and behave as their names suggest.

A test should make the second ReconcileUserProperty or the revision increment throw. It should then check that the master users are unchanged, the revision is unchanged, the lock is released, and the exception message appears in the log. A second case should cover the no-change path: the transaction still commits and the revision stays put.